The plugin-loading test fails whenever any log line contains the word "Error" anywhere, even when the word is harmless, for example in a mod name, a message, or a non-error log level. It should fail only when Unity actually reports an error.

The current assertion scans every line of GameHost.Log and rejects any line that contains the substring "Error". The trough plugin writes more output to the log, and more mods load. That makes a false match likely, for instance an informational BepInEx line that mentions something named like "ErrorHandler", or a description that contains the word. I want the check to target what really signals breakage: Unity error entries. In the log format used here those begin with the level tag "[Error  :Unity]". This matches how the surrounding assertions already match whole log lines that begin with tags such as "[Info : BepInEx]".

Matching on the prefix with StartsWith is tighter than a regex or a case-insensitive Contains. There is a tradeoff: errors from other sources, for example a plugin-level error tag, would no longer be caught. The Unity error source is probably the one that matters for broken patches or missing prefabs, but I should still check whether any error lines come from the BepInEx error source. The Harmony owner assertions stay as they are.